The document author model does not match the shape the service now uses for author data. Its institution, person and telecommunication members use types that differ from the service's definitions. An institution, for example, should be a plain name plus an identifier. Because of the mismatch, author details in a document's metadata cannot be built or read faithfully. The model's member types should follow the current schema while keeping the same JSON field names. Submission-set authors and intended recipients describe the same concepts, so they should stay consistent with it. Callers will need to adjust code that builds authors.

Today DocumentAuthorV1 takes and exposes a list of AuthorInstitutionV1 for authorInstitution and an ExtendedPersonName for authorPerson. For authorTelecommunication it uses a list of ExtendedTelecommunicationsNumberSchema. Role and specialty are lists of ValueSetEntryIdentifier. The constructor stores every argument as given, nulls included, and keeps the caller's list references. These member types no longer match the schema the service describes. The institution there is just an optional name and identifier, and person and phone have their own definitions. Payloads in the current shape therefore probably map poorly onto these classes.

I could add converters or parallel properties, but that would leave two competing representations. I will swap the member types directly to AuthorInstitution, AuthorPerson and PhoneTelecommunicationV1. AuthorInstitution is a small class with optional string Name and Identifier. The DataMember names and the EmitDefaultValue=false settings stay exactly as they are, so JSON field names are unchanged and null members are still left out. Role and specialty keep their types, and the constructor's assign-as-given behaviour and its comment stay the same. This is a source-breaking change for anyone constructing authors with the old types. I accept that to match the schema.

The same swap has to happen in SubmissionSetAuthorV1, where authorInstitution is a single required value, not a list. It also has to happen in IntendedRecipientV1, which holds single values rather than lists. Meta's profile, security, tag and versionId types shift at the same time. Equals, GetHashCode and ToString in this class still need a look, along with docs and any other users of the old types. A test should deserialize an author whose authorInstitution array holds name/identifier objects and check the values land in the new types. It should round-trip the author back to the same JSON and confirm null members are omitted. It should also check that two authors built from equal inputs compare equal.